The generated password is a fixed prefix plus only five hex digits taken from a new GUID, so very little of it varies between calls. Generated passwords should carry far more randomness, drawn from a source meant for that, while keeping the same prefix.

Right now GeneratePassword builds "Bo1@T" followed by a GUID and cuts the result to ten characters. That leaves five varying hex digits, and a GUID is meant to be unique, not to serve as a random source. I want to keep the "Bo1@T" prefix, which probably exists to satisfy character-class rules, and append 16 lowercase hex digits made from eight bytes of System.Security.Cryptography.RandomNumberGenerator. Simply keeping more of the GUID is the obvious alternative, but it still depends on GUID generation, so I'd rather use the proper generator and dispose it after use.

The password grows from 10 to 21 characters. I still need to check that wherever it is used, probably around the auto-update RSP password timer, accepts that length. A test should check that the result starts with the prefix, is 21 characters long, has only lowercase hex after the prefix, and differs between two calls.